Disposing or exiting the COM port watcher while a device-change event is being handled does not actually stop it. The handler restarts watching afterwards, so the caller keeps getting change reports after shutdown. Once stopped, the watcher should stay stopped and release its resources.

Right now HandleEvent sleeps for a second, raises ActionChangedEvent, and then calls StartWatching unconditionally. That call restarts the watcher with Stop and then Start. If Exit or Dispose runs during that sleep, they unhook HandleEvent, stop the watcher and null m_watcher, but the pending handler still calls StartWatching. That brings watching back to life after shutdown, and later device changes get reported again. Exit and Dispose also stop the ManagementEventWatcher without disposing it, so its resources stay held until finalization.

My fix is to restart in HandleEvent only when m_watcher is still non-null, since Exit and Dispose both null it. I also dispose the watcher right after Stop on both paths. I'm leaving the in-flight report alone: the event already being handled still goes out once, and only the restart is skipped. The null check is a plain check rather than a lock, so a shutdown that lands exactly between the check and StartWatching is probably still possible. StartWatching's own behaviour needs a look there.

The test should fire a port change, dispose during the one-second wait, and assert that exactly one report arrives. Then it should trigger another change and assert that no second report follows.